The first time a player opens the smelting screen, nothing explains what smelting is. A guide tip should appear on that first opening, with a title and a short explanation of smelting taken from the text table. The test for the smelting screen should check that this tip shows.

Right now the smelting test sets `SmeltToggleState`, adds the equipment chooser and shows `SmeltingPanel`. Then it goes straight to `panel.Smelting()` and the toast check. A guide notice panel is arriving that fills its title and content labels from the param it is opened with. I want the smelting screen to open it the first time, which I gate on `db.LoginState.smeltingState` being 0. That keeps it tied to the login state that tracks this feature, rather than a new flag. The panel code probably also has to record that the tip was seen so it does not come back, and that is worth a check.

In the test I set `smeltingState` to 0 before showing the panel and register the tip panel with `AddPanel`. Then I assert that its title and content equal `Text(13133)` and `Text(13134)`. I hide it before `Smelting()` so the toast assertion that follows is not disturbed.